The SP03 speech service advertises a Replace operation for setting rate, volume, pitch and text in one message, but nothing handles it, so a Replace from a partner gets no proper reply. Submitting the service's web form can also stall instead of applying the volume, pitch, rate, text or phrase. Both need to work: Replace should take the new state, keep it in the store file and acknowledge it, and a form post should finish and apply its fields. Partners and the browser page depend on these paths.

Right now the service has handlers for Get, the HTTP page and the individual updates, but none for Replace, even though the contract declares it with a DefaultReplaceResponseType reply. I will add an exclusive handler that swaps the whole state for the request body, saves it with SaveState so the store file reflects it, and posts DefaultReplaceResponseType. It only sets state; it does not speak or push settings to the board, which matches how a DSS Replace is usually read.

The form stall comes from HttpPostHandler being concurrent while the form processing waits on this service's own exclusive update handlers. Inside the interleave, exclusive handlers cannot start while a concurrent one is still running, so the handler would wait on work that never begins. Changing the handler's behaviour to exclusive would only make it worse. Instead I keep the concurrent handler tiny and have it SpawnIterator a separate iterator that does the form reading and dispatching outside the interleave; the existing error branches inside it still answer the HttpPost.

While in there I read the form keys as plain strings ("SayText", "SayPhrase", "SayPhraseBtn", "SetVolume", "SetPitch", "SetRate") rather than through the nested Names constants on the message types, which probably do not survive the types cleanup that also moves the contract identifier. I still need to check that these strings match the input names the page emits. Tests should pin down that Replace followed by Get returns the new state and that the store file holds it, and that a form post returns and leaves the volume, pitch, rate and spoken text on the board as submitted.